The generated serializer does not build. Every enum Write method writes its field 1 header with `WireType.Varint`, but the protobuf-net `WireType` enum in use names that wire type `Variant`. The same wrong name appears in the other serializer parts. Separately, `dralelor.eElement` has a reader but no matching writer, so any message holding that enum cannot be written. The serializer needs to compile again and to write every enum it can read. The bytes on the wire must not change: field 1, wire type 0, a one-byte varint for the accepted values.

Each enum Write method in this part of `DataSerializer` follows one pattern. It casts the value to `int`, writes a field 1 header, and then switches over the accepted values. An accepted value goes out through `ProtoWriter.WriteInt32`. Any other value hits `ThrowEnumException`. The header call passes `global::ProtoBuf.WireType.Varint` every time. That name is the problem. The protobuf-net `WireType` we build against spells the varint member `Variant`, so each of these calls fails to compile. The other serializer parts make the same call, so they probably fail the same way.

The fix is to use the member name that exists: `WireType.Variant` at every one of these header calls. I could add a `using` alias instead, or a local constant named `Varint` that maps to the real member. That would touch fewer lines, but it hides the mismatch. It would also be the only place in the file that breaks the otherwise uniform generated pattern. The member has the same numeric meaning, wire type 0, so renaming changes nothing on the wire. The comments already describe the header byte as 0x08, which is (1 << 3) | 0, and that still holds.

The second gap is `dralelor.eElement`. It has a `Read` that decodes a varint and sends anything unknown to the default branch, but it has no `Write`. I will add one next to that `Read`, in the same shape as its neighbours. It writes the header with `Variant`, writes values 0 through 7 with `WriteInt32`, and throws for anything else. The accepted set has to match what `Read` accepts. I still need to check the `Read` cases against 0 to 7. If the two sets drift apart, a value could be written that can never be read back, or the reverse.

The edge cases come from the existing pattern, and I am keeping it as it is. The header is written before the switch. A rejected value therefore leaves a partial field in `dest` when the exception is raised. A negative cast value, or one above the accepted range, lands in `default` and throws. For eElement, zero is an accepted value, unlike `eFloorMissionBit`, where zero is not in the set. So `default(eElement)` writes the bytes 08 00 and does not throw.

Other parts of `DataSerializer` need the same treatment. Writers are probably missing for several message types whose readers already exist, such as `ResCouponReward`, `ResDungeonFloorOut`, `ResLoginEventList` and `ReqDevilCastleBattleNextVsParty`. `ResDungeonFloorResult.ResultCode` needs a `Read` to match its `Write`. Every remaining `Varint` header needs the same rename. One part wraps `DataSerializer` in `namespace dralelor`. That makes it a different class from the global partial, so that wrapper has to go for the partials to merge. I still need to search the whole project for any remaining `WireType.Varint` uses.

Tests should check the exact bytes. Writing eElement 5 should produce 0x08 0x05. Each of the values 0 to 7 should survive a round trip through the new `Write` and the existing `Read`. Writing a value outside the range should throw, and I want to assert that the header byte is already in the output when it does. One existing enum, checked the same way before and after the rename, would show that the wire format is unchanged. Finally, the fact that the project builds at all covers the compile error.